The solar-plant test classes (mounting, rows, yield, roof and probably others) each repeat the same scaffolding. They open the window and a new document, close it again afterwards, find a plug-in entry by its handler name and start it, click points in the view with the dialogs answered, read objects from the document, draw a test roof and click main-menu entries. The copies have drifted apart, and some classes call into another class's helpers. One shared, consistent set of helpers is wanted, so that the tests behave the same way everywhere and new tests stay short.

Today SolarPlantsMountingTests carries its own ProgramFixture and Document fields. Its constructor calls EnsureWindow and NewDocument, and Dispose closes that one document. It also has a Category property keyed on the roof category Guid, an Objects<T> that gathers from DocumentGroup and FoilShell, and a Roof method that sets the default crease pitch to π/6 and clicks through the roof tools. Its private Start takes the handler name plus points, and there is an unused-looking All over controls. For the hole test it reaches across to SolarPlantsRoofTests.Start. The other classes hold near copies. SolarPlantsYieldTests closes every document in DocList rather than just its own, and it calls SolarPlantsRoofTests.Roof and ObjectsOf statically. SolarPlantsRowsTests has a Start that throws InvalidOperationException when no entry matches, a Points that takes the dialog answer first, a RectangleArea, a Descendants and a Menu.

The root problem is duplication that has already drifted. The Start variants differ. Rows and Yield pump DoEvents after calling the handler, while the mounting Start does not. One throws a clear error on a missing handler and the others fail inside First. Cleanup also differs between closing one document and closing all of them. I want one base class, SolarPlantsTest, that every class derives from, with m_program and m_document made visible to subclasses. It should hold one Start(handler), one Points over x/y pairs answered OK, Objects<T>, Roof, RectangleArea and Menu(menu, key, answer). Each test class then keeps only a constructor that forwards to base(program) and its own facts. I prefer this to widening the static helpers on SolarPlantsRoofTests that others already lean on, because that keeps one test class as a hidden library for the rest. I also prefer it to a shared fixture, because the document has to be fresh per test, so the constructor and Dispose belong on the test instance.

In the mounting tests, Start no longer takes points. Calls like Start("ToolAreaRectangleClick", 0, 0, 0, 0, 10, 6) become a Start followed by Points with the same coordinates, and the same goes for the module and origin calls. Laying the plant stops clicking the category, tool and how-tool ids through m_program.Click. Instead it calls Start("NewSolarPlantClick") inside the dialog answerer, then Points(3, 1) in place of the single answered HandPoint. The Edit > Properties step uses Menu("EditMenu", "EditProperties", OK) in place of digging the Infragistics toolbar manager out of the window. The hole test calls the inherited Start.

The edge cases need care. Invoking the handler directly skips the window's click path, so the base Start should pump DoEvents the way the Rows and Yield versions do, so that option controls exist before beforeClick reads ToolStack.Peek().OptionsControl. Points must keep the pairs loop bound i + 1 < length so that a trailing odd value is ignored as before. Rows passes an answer first and mounting passes bare doubles, so the base has to serve both call shapes. Whether the shared Dispose closes only m_document or every open document still needs a look. Closing all of them is the safer choice when a test opens extra documents, as the yield tests appear to.

The roof test class, the yield class and any other that called SolarPlantsRoofTests.Roof, ObjectsOf or Start must move to the inherited members. The static helpers and the RoofCategory constant then live only in the base. Each class keeps its [Collection("Program")] attribute so the tests still share the program fixture serially.

No new behaviour is under test, so the check is that the existing facts hold unchanged. The holed plant's parts list should still show 1 of 5537 and 4 of 1536 after Edit > Properties. The flat area's list should still follow its module rows, and the yield and row tests should still pass. A missing handler name should fail with the explicit "No entry" error rather than a bare sequence exception.